The table list screen in winIneDB breaks when its grid contains no data rows. Adding a new table to an empty list throws instead of starting numbering at 01. Double-clicking the grid, or pressing Enter in it, while no data row is selected also fails. These actions should work, or do nothing, on an empty list rather than crash the form.

When a new table is added, the code builds the next group number by reading column 0 of the grid's last row (flxIchiran.Rows.Count - 1), converting it to an int, and adding one. With only the header row present, that last row is the header, so the conversion fails. When Rows.Count is greater than 1, I'll read the last row as before. Otherwise I'll treat the previous group as 0, so the first entry becomes "01" after the existing zero-pad and two-character trim. I'm guarding on the row count at this point rather than catching the conversion error, because a bad value in a real data row should still surface instead of quietly resetting to 01.

flxIchiran_DoubleClick and the Return branch of flxIchiran_KeyDown both copy columns 0, 1 and 2 of flxIchiran.Row into lblHyouNo and txtTitle. If the current row is the header or below it, they read the header text, or an invalid index, into the edit fields. In the double-click handler I'll return early when Row is below 1. In the key handler I'll add Row >= 1 to the Return check, so other keys behave as before. Tests should check three things: adding to an empty grid gives "01", adding after group 09 gives "10", and double-click or Enter with no data row selected leaves the labels unchanged.